Several cash-desk tests sell a keycard day pass and produce it on the simulated coder, and each one carries its own copy of that setup: waiting for the coder, creating the order, adding the item, building the produce settings and calling ProduceTicketItem. Each also declares its own do-nothing UI provider. The copies drift as production settings change. I want the ticket-reading test to reuse the sell-and-produce setup and the silent UI provider that the ticket production tests already have, so there is one place to keep correct. The ticket-reading test should still check the same things.

Right now the ticket-reading test declares a private SilentUIProvider whose three members do nothing. Inside its try block it waits up to 15000 ms for the coding device. It then creates an order, adds a keycard day pass as a TicketOrderItem with TicketMediaType.Keycard, takes the single ticket item, and calls ProduceTicketItem. The settings are Tray1, no cancel confirmation, a 5000 ms manual remove timeout, CheckTorvozoKeytixOnly false and CreatePermissionAlgorithm.ServerOnly. TicketProductionTests has its own copy of this code, and the erase test has a third.

I'm moving the body into TicketProductionTests as an internal static SellAndProduce. It takes the manager, the catalog context, the ticket handler and the algorithm, and it hands back the order and the ticket item as out parameters, because this test later books the order and reads the item. TicketProductionTests' SilentUIProvider becomes internal so this file can drop its own copy. I could have put the helper in a new shared base class or fixture instead. The production tests already own the keycard product id and the exact produce call, so exposing what is there is the smaller step. The ticket handler is still added and removed here, so this test's try/finally cleanup stays under its own control.

One difference needs a look. The shared settings don't set CheckTorvozoKeytixOnly, but this test used to set it to false explicitly. I need to confirm the ProduceTicketSettings default for that flag, because the simulated coder's keycards probably aren't TorvoZo keytix. If the default were true, production here could stop returning OK. Other uses of KeycardDayPassId in this file also need checking before deciding whether that constant stays.

The test's assertions don't change. It expects DialogResult.OK from production, books the order, and then checks that the reading control reads back the card the simulated coder wrote last. Having all three test classes go through the same helper means a change to the produce settings reaches every one of them at once.